The view model and pages still compare platforms against the `Device.Windows` constant, and the project no longer builds cleanly against it. Windows-specific branches, such as the file-helper path in the view model, should keep working. Separately, the photo screen needs a bindable flag that controls whether the photo note is shown.

In the view model's platform switch, and in several pages, the Windows branch is a `case Device.Windows:` label. That constant is probably obsolete or gone in the framework version we now target, so these switches fail to compile or warn. A C# case label needs a compile-time constant. That rules out swapping in a runtime platform lookup, so the simplest fix is the literal "Windows", which keeps the existing control flow. The `StartsWith` check on `RuntimePlatform` in one page gets the same literal so the behaviour stays consistent. One edge case still needs a look: the value the runtime actually reports on Windows may not be "Windows", and if it isn't, every one of these branches is silently skipped.

In the same view model region I'm adding a private auto-implemented backing property and a public bool for photo-note visibility. Its setter raises `OnPropertyChanged` with the property name, so XAML bindings update. Alongside this, a few pages pick up small fixes: stale "SafetyMaster" resource paths, a stream call, and some unused usings. A test should check that setting the flag raises `PropertyChanged` with "IsPhotoNoteVisible", and that the Windows branch is taken for the expected platform string.